Several names in the strategy's trade ledger and order code describe something other than what the code does, which makes it easy to misread and to break. The equity total is called "floating" P&L, but it only ever grows from closed trades. The helper that reports protective order sizes is named as if it returns filled quantity, though it returns the requested size. A few other names for equity-curve tracking, order comments and signal bookkeeping are similarly off. I want names that match current behaviour, with equity, statistics, order handling and on-chart output all left exactly as they are.

In this file the running total `floatingPnL` is added to in only two places, the two ledger-close paths, and each time it gets `totalTicks * _pricePerTick` for a finished trade. The comment there already says the closed trade's result is added and that equity reads as `_initialCapital + floatingPnL`. Nothing marks an open position to market. The value is a realized total, yet everything that reads it treats it as "floating": the per-bar `_equityCurveSeries` write in the `finally` block, the final point of the equity-point list, the drawdown peak in `UpdateDrawdownRecovery`, the compounding target check, and the "Equity:" label in the drawing code. Someone reading the name would reasonably expect unrealized P&L.

I could make the code match the name by adding open-position P&L, but that changes behaviour in ways I don't want. `UpdateDrawdownRecovery` rebuilds the peak as the total minus the current `dollarPnl`, and its summary says `CloseTradeLedger` has already subtracted the loss. That only works if the total moves on closes alone. The compounding doubling check would also start firing on open profit. So I'll keep the semantics and rename the field to `realizedPnL`. That covers the declaration, the reset line in the history-reset branch, the ledger adds, all the readers, and the doc and inline comments that name it.

`GetFilledQuantity` reads `QuantityToFill` first and falls back to `Quantity`, `Volume` and `Lots`. That is the requested size, and its summary has to start with "Despite the name". I'll rename it `GetRequestedQuantity`, fold the temporary variable into the return, and drop that caveat from the summary. In this file the protection status text calls it for `_slOrder` and `_tpOrder`, so those calls change. The "MISMATCH pos:… SL:… TP:…" and "OK pos:…" strings stay the same. The health check elsewhere calls it too, and its rule that a missing order counts as fine is untouched.

I'm doing the same kind of cleanup in the same pass. `cardChartLastBar` tracks the last bar written to the equity curve, so it becomes `equityCurveLastBar`, and its declaration has to be updated wherever that lives. `BuildSessionOrderId` builds an order comment, not an id, so it becomes `BuildOrderComment` at every SL, TP, BE-SL and TR-SL site. `_queuedPredictiveSetupIds` holds every resolved signal id, so it becomes `_handledSignalIds`. `_orderRetryState` is the footprint retry queue. `AdjustBuyStopPriceToTickSize` handles both directions. The `BaseDataSeries<decimal>` casts on the signal series can go if the fields already have that type, which I still need to confirm where they are declared.

The risk with renames is a missed reference or a partial rename in the partial-class files. A leftover `floatingPnL` would fail to compile, which is fine, but a second field that shadows or duplicates the old one would not. I'll search the whole project for each old name, comments included, so no comment keeps describing the old term. The reset line matters most, because it has to zero the renamed field or a history reset would carry P&L over.

Tests should show that nothing observable changes. After a replay of the same history, the equity series values, the final equity point, the drawdown percentage, the compounding trigger bar, the equity label text and percentage, and the protection status strings should all match what they were before. A reset test should confirm that `realizedPnL` starts at zero again. Order comments should keep the same format, for example "3+4|abc|SL|Long|OCO-NA|Q2".